Several of the test classes that derive from Driving each carry their own copy of the same helper: the camera's forward direction flattened onto the floor and normalised. Issue3Tests and Issue5Tests have it as a method, Issue6Tests as a property, and Issue4Tests has a variant called Ahead that projects onto the floor plane. Issue4Tests and Issue6Tests also each keep an identical Near assertion for comparing positions within a tolerance. The copies can drift apart and have to be rewritten for every new issue's tests. There should be one shared definition that all driving tests use.

Right now Issue3Tests defines a private Heading() method. It takes level.Camera.transform.forward, zeroes y and normalises the result. Each possession test captures that vector before pressing W for a number of frames. It then checks distance covered along it with Along, or checks the body's facing against it by dot product. Issue5Tests has the same method. Issue6Tests has the same body written as a property, and Issue4Tests uses Vector3.ProjectOnPlane with Vector3.up, which gives the same flat unit direction for a normal camera. Near is duplicated word for word in Issue4Tests and Issue6Tests. The duplication comes from each issue's tests being written on their own.

All of these classes already inherit from Driving, which holds level and helpers like F and State. So I'm moving the helper there as a protected Heading property and moving Near alongside it. I'm going with the property form rather than the method, because Issue6Tests already uses it and it reads as a value captured at a point in time. That means the call sites in Issue3Tests change from Heading() to Heading, and the same goes for Issue5Tests. Issue4Tests swaps Ahead for Heading. Issue6Tests keeps its calls unchanged once its private copies are gone. I won't keep Ahead as an alias; one name is the point.

Along in Issue3Tests and Moved in Issue5Tests stay where they are, since they're specific to their files. One edge case: zeroing y then normalising breaks down if the camera looks straight down, and so does the plane projection. In both cases the flat vector becomes zero. The tests currently rely on a camera that isn't vertical, and switching Issue4 from ProjectOnPlane changes nothing for them. Behaviour also stays the same because each test captures the heading before driving, not after the camera turns. Any remaining file not covered here that defines its own Heading or Near still needs a look, because a private member with the same name would hide the inherited one.

No new test is needed; this is a refactor. The existing Issue3 to Issue6 assertions, including the ranges of 7.8 to 7.9 for Elsa and 0.7 to 0.8 for SlowWalker and Hunter, should still pass unchanged. That confirms the shared helper matches the old ones.